When the LiveBoost real-time status view is opened, the LBRealTimeSelectedEvent is published with a bare literal 5. Subscribers cannot tell what that number means. The payload should clearly identify the LiveBoost tool, so the selection is readable and stays consistent with the project's tool identifiers.

Right now OnLBRealTimeStatusClicked shows RealTimeStatusView, then publishes LBRealTimeSelectedEvent with the integer 5, and then sets IsRealTimeStatusFocused. The only explanation is a comment saying the payload is passed as it stands to subscribers. That does not say 5 stands for LiveBoost. If the tool numbering ever changes, this literal silently drifts out of sync. The shared SDK project already has a ToolEnum with a LiveBoost member. I'll import talnenia.SDKCommon and publish (int)ToolEnum.LiveBoost instead, and drop the now-pointless comment.

I'm keeping the event's int payload rather than switching it to the enum type. Changing the generic argument would touch every subscriber, and this change is only about clarity. I still need to confirm that ToolEnum.LiveBoost really equals 5. Otherwise subscribers that compare against 5 would stop matching. A test should check that clicking publishes exactly the value subscribers expect and still sets IsRealTimeStatusFocused.